The Android summary activity for assigning an EID still imports namespaces and aliases it no longer uses. These are a Core.Logic namespace, an ILogger alias and a TextStyle alias. They leave clutter and stale dependencies behind. The file should import only what it actually uses, so the code stays tidy and easy to follow.

AssignEidEventSummaryActivity, a WorkflowStepBaseActivity that implements IEventSummaryActivity, still carries three using directives that appear to be unused. One imports DORVIREN.MINDAMobile.Core.Logic. One aliases ILogger to the MINDASuite logging interface. One aliases TextStyle to the Core.Utilities type. They probably remain from earlier versions of the class. The other imports stay as they are, including the AlertDialog and Debug aliases, Newtonsoft.Json and the adapters.

My fix is to delete those three lines and leave the class body untouched. Another Android file is getting the same cleanup, so this one should match. Before deleting, I need to check the body for any remaining reference to ILogger, TextStyle or a type from Core.Logic. Extension methods from that namespace need a look too, since they would not show up as a type name. If any of these are found, the directive has to stay. A plain compile of the Android project is the test here. There is no change in behaviour to pin down.